Several mover and attribute files still import logging and other namespaces they no longer use, which adds noise and ties them to code they do not need. The scan-strength calculation also passes a bare boolean to GetAttributeWithCount, so a reader cannot tell what it controls. The imports should go, and the call should state plainly that the supply modifier is not overridden, with the same result as today.

In this mover file, the probe setup reads the scan radius from tempStats. When the formation has at least one fleet, it sets ScanStrength to the highest value across AllStats of GetAttributeWithCount(Attrib.UNIT_SCANSTR, false) plus GetAttribute(Attrib.UNIT_BONUS_SCANSTR, false). The file imports Dortanix.Shared.Commons.Logging and Dortanix.Shared.Commons.Logging.Events, but nothing in it seems to use them. The same kind of stale import turns up in the other mover, attribute and card files I am touching, so I am removing them together.

For the scan-strength call I am naming the argument, overrideSupplyModifier: false, and leaving the bare literal behind. A positional false is easy to misread, and it would quietly bind to a different parameter if GetAttributeWithCount ever gains another optional boolean in front. I still need to check the method's current signature to be sure the name is right and that behaviour does not change. I am leaving the GetAttribute call and the radius lookup positional because their meaning is plain enough. A test should confirm that ScanStrength for a formation with several fleets still equals the highest per-fleet sum, and stays 0 when AllStats is empty. The build must still compile once the imports are gone.